Several callback and helper names in the hexagon map code are misspelled. "Compete" is written where "Complete" is meant, and "Form" where "From" is meant. Examples are the item-effect completion handler, the clear-action completion handlers and their timer variants, the reset handler, and the ZhiBi fly routine. These typos make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

In Ext_ItemFunction, the item effect plays twice under the same name. Only the play on mFab_Daoju passes OnXiaoGuoActionCompete as its completion callback, which is why the effect is applied once. Across the HLHexagonMap partial class the same misspelling appears in OnClearActionCompete, OnClearActionCompete_Timer, OnClearActionCompete_Timer_Nothing and OnResetCompete. ZhiBiFlyFormFangXiang has a "Form/From" typo. I am doing a pure rename: OnXiaoGuoActionComplete here, and the matching names in the map files. I am not introducing aliases or keeping the old names, because every reference is a plain method group or delegate inside the project.

Every call site that mentions these names has to change together, or the build breaks, and every doc comment that mentions them should change with them. That includes the Timer.EventHandler wrappers and the PlayEffect callback arguments. Nothing should depend on these names as strings, such as SendMessage or an inspector-wired event. That is worth a grep, since a string reference would fail silently. Behaviour should stay identical. A quick playthrough should confirm that item effects, bomb clears, key clears and the reset arrows still finish exactly once.